When the AI car finds its right-hand ray clear, it starts steering right. Later checks in the same avoidance step can then overwrite that choice, so the car wavers or picks another direction. Once a clear right-hand path is found, the car should commit to it for that step.

In GameCarAI's avoidance routine, when the Right raycast hits nothing, the code eases m_AIDiscreet.mAngle toward 19 degrees and sets mDirector to Right. It then carries on. If mRayPoint has more than four entries, it casts the outer rays, and if OutRight is clear it eases toward 25 degrees. After that it falls through to the TempDistance logic below. That later code can probably reassign the angle and direction, so the right-turn decision made just before is lost or blended within the same frame.

The smallest fix that keeps the existing priority order is an early return in both places where a clear right path is chosen. A single flag checked at the end would also work, but it needs more restructuring for the same result. One edge case: when Right is clear, the outer rays are no longer evaluated at all, so the 25-degree branch only applies when the near right ray is blocked. A test should confirm two things: that a clear right ray leaves mDirector as Right with the angle moving toward 19, and that a blocked near ray plus a clear outer right ray gives Right moving toward 25.